Several screens now in the app cannot be built or run because the resource ID class does not list what they use. These include the home grid, the chapter reader with its gallery, comments, the DNS Wi-Fi guide and the help screen. Their layouts, view IDs, drawables, menus, animations and strings have no entries, so names such as `Resource.String.ApplicationName`, `Resource.Id.textview_heading` and `Resource.Id.expandlableList` do not resolve. Every resource these screens rely on needs an entry in that class, so they compile and the guide and help screens show their content.

The resource class today has nested classes for Animation, Drawable, Id, Layout, Menu and String. Each one ends with a static constructor that calls `Android.Runtime.ResourceIdManager.UpdateIdValues()`. The last entries are `slide_out_top` at 0x7f040008, `user` at 0x7f02007a, `userName` at 0x7f05003f, `TitleActionBar` at 0x7f030024, `popup_menu` at 0x7f0b0005 and `xoa_underline` at 0x7f060005. Nothing past those exists. That means `HomeActivity` calling `base(Resource.String.ApplicationName)` cannot compile, and the same is true of any code that looks up `lst_content_page`, `actionbar_title`, `tvChucNang` and similar names.

The need is plain: the new screens and their resource files exist, but the constants naming them do not. I will add each missing resource to its class under the same name it has in the resources, with the value aapt assigns, and keep the format of the existing entries: a comment with the hex value, then a `public const int`.

I am appending rather than renumbering. Existing values stay exactly as they are, so nothing that already uses `user`, `userName`, `TitleActionBar` or `popup_menu` shifts. The new values carry on in sequence where aapt puts them:
- Animation continues at 0x7f040009.
- Drawable continues at 0x7f02007b.
- Layout continues at 0x7f030025.
- Menu continues at 0x7f0b0006.
- Id starts at 0x7f050099.
- String starts at 0x7f060020.

The Id and String ranges leave gaps. I keep the values as aapt reports them rather than closing the gaps, because the numbers have to match the built package. The static constructors' `UpdateIdValues()` calls remain as they are.

A few names need care:
- The drawable `storydetailrow` and the layout `StoryDetailRow` differ only by case. They sit in different nested classes, so there is no clash.
- `NoImages`, `GridView`, `ListHeader`, `ImgIcon` and `DownloadEachChapter` keep their capitals, because code refers to them exactly as spelled.
- Odd spellings such as `expandlableList`, `btnBoocMem`, `miBoockart` and `cner_from_right` stay as they are. Fixing them here would break every layout that declares them.
- I must not add a name that already exists in a class, since a duplicate `const` fails to compile.

`HomeActivity` also uses `Resource.Layout.HomeLayout` and `Resource.Id.home_frame`, and `BaseActivity` uses `Resource.Layout.menu_frame` and `Resource.Id.menu_frame`. These probably already have entries, but that still needs a look. The menu XML files `main_menu_option`, `MenuInfo`, `poststory_menu` and `settings` must exist under the menu resources. The new strings must exist in the string resources, since the guide uses `guideline_modify_dns_overview`. The `GalleryExtension` type must match what the `ChapterDetail` layout declares.

Tests should check that the IDs resolve to the right views on real screens, not just that the constants exist.
- For the DNS guide, `lst_content_page` should hold five rows.
- Each row's `textview_heading` should read "Bước n:".
- Each row should have non-empty `textview_content` and an `image_content` drawable.
- Only the first row should have a non-empty `textview_overview`.
- The fifth row's image should be `guideline_modify_dns_step6_new`. This confirms that the step4/5/6 drawables line up with their rows.
- For the help screen, `expandlableList` should show eleven groups, all expanded, each with one child.
- `tvNameItemParent` and `tvNameItemChild` should carry the expected text, and `tvChucNang` should read "HƯỚNG DẪN SỬ DỤNG".
- Neither screen should crash.